When exporting the selected horses, the save dialog is opened from the background export thread rather than from the form's UI thread. Owner-bound dialogs shown from a foreign thread are unreliable, and the thread has to be forced into STA just to allow it. The save dialog should be shown from the form's own thread, while the export itself still runs in the background so the Cancel button keeps working.

Right now the export button handler starts `threadExp` on `exportoCaballos`, and it sets the thread to STA only so that this thread can call `SaveFileDialog1.ShowDialog(Me)` itself. That puts UI creation on a non-UI thread while passing the form as owner. It only works because of the apartment setting, and it cuts across the rule that controls belong to the thread that created them. I want the export to stay on its own thread, since that is why the Cancel click still gets through, but the dialog should move to the UI thread.

The least disruptive fix is to marshal just the `ShowDialog` call through the form's `Invoke`, wrapped in a `Func(Of DialogResult)`. The worker blocks until the user answers, which matches today's flow. Once nothing on the worker touches COM UI, the `SetApartmentState` call and the part of the comment that explains it can go. I could instead show the dialog before the thread starts. That would mean moving the filename handling out of `exportoCaballos`, so I'm leaving that for now. One thing still needs checking: whether any other part of `exportoCaballos` touches controls directly, because those calls would need the same marshalling. A test should confirm that choosing OK or Cancel in the dialog still decides whether the export happens.